Whenever an item's level changes, every soldier type's stats get recomputed and resent to the spawner. For a type still at level 1, that resend restarts its spawn timer, so level-1 units appear late or on an uneven rhythm even though nothing about their spawn interval changed. Separately, buying a level saves the new level but not the coins spent, so after a restart the level stays while the coins come back. Item updates should leave level-1 spawn timing alone unless the interval really changes, and a level-up purchase should persist the level and the reduced coin total together.

Right now `updateItem` recomputes the item-derived values through `updateItemPara` and then calls `allPush`, which sends the hero stats and every soldier's stats to MyManager. As I understand `MyManager.setParame`, it restarts the spawn timer for types at level 1. Item levels change often through `KakeraParameMane.allItemUpdate`, so each change resets the level-1 timers, which explains the delayed or stuttering level-1 spawns. The hero stats carry no such timer, so I keep sending them through `heroPush`. For soldiers I loop over `getMySyuTimes()`, build each one's stats with `getMyLvUpStat(i)`, and decide per type whether to resend it.

I rely on MyManager keeping a reference to the same `lvMyParame` array. When a type is at lv 1, its slot is not null, and its `addTime` matches the new value, I write the new object into `lvMyParame[i]` directly. MyManager then sees the new hp, atk and other values without its timer restarting. In every other case I call `myPush(i)`: the type is above level 1, the slot is null, or the interval changed. A changed interval has to restart the timer, so sending it through the normal path is correct. I decided against adding a "don't reset" flag to `setParame`, because that would mean changing MyManager's contract when a local check is enough. I should confirm that `addTime` compares reliably with `==`. If it is a float produced by a calculation, two results that ought to match could differ slightly, and then the type would be resent and its timer reset anyway.

For the coin problem, `save()` writes `lvHero` and `lvMy` but not the coin total. I will have it also call `mainParaMana.saveCoin()`, so the level and the spent coins are stored together. I also fix the comments: the summary on `heroOkTimesMax` now describes the cap, and the per-level growth rule moves to `getHeroOkTimes`. Tests should check three things. An item change must not reset the level-1 spawn timer when the interval stays the same. It must reset the timer when the interval changes. Reloading after a purchase must bring back both the new level and the reduced coins.